Two gaps need closing. A failed user registration leaves behind an orphaned tenant that has no admin. Fetching a customer survey by id returns it whatever tenant it belongs to. Registration should leave no stray tenant, and a customer survey should only be readable within the caller's own tenant.

The tenant contract today offers only Add, Get and Update. Registration creates the tenant before the user, and when user creation fails that tenant row stays behind with no admin. Nothing on the contract can undo it. I'll declare a Delete(Guid id) on the tenant service contract. It is cheapest as a single set-based delete by id in the implementation. The registration controller calls it before returning the failure, and its comment needs updating to match. GetCustomerSurvey(long id, string timezone) looks the row up only by primary key. I'll add a tenantId parameter between id and timezone. The implementation then filters on both Id and TenantId instead of calling FindAsync, and the controller passes its TenantId.

A request for another tenant's survey id should come back null, the same result as a missing id. Tests should pin down two things. A cross-tenant survey read gets no data. A registration whose user creation fails leaves no tenant row. Any other callers of GetCustomerSurvey still need a look so they pass a tenant.